Opening an image file longer than the 128000-byte buffer crashes the upload instead of being accepted. Only the first 57376 bytes matter to the checks, so a longer file should load and go through. The file should also be released even when reading fails.

Today the loader opens the file with File.Open in FileMode.Open and reads byte by byte into imageBytes until the stream ends. It never compares index against the 128000-byte buffer, so a longer file runs past the end of the array and throws. When that happens, bnr.Close is skipped and the handle stays open. The marker checks only look at the first 57376 bytes. So I would bound the loop with index < 128000 rather than reject long files outright, which keeps the later checks unchanged. I'll wrap the reader in a using block so it closes on every path, and open it with File.OpenRead, since only read access is needed.

A file shorter than the buffer still leaves the rest filled with 0xff, as before. The upload test should become a theory covering a normal 57376-byte image and a 130000-byte one. In both cases the device's first 57344 bytes should match the image and the confirmation timer should still fire.